The calculation loaders take a concrete `ClsModule`, while forms and controls across the application take a mix of application types (`IApplication`, `IApp`, `IAppContext` and others). Loading or setting up from any caller that holds the shared application context is awkward. Every entry point should accept one common application context type.

This class has two `Load` overloads that take a `ClsModule`. One is marked `[Obsolete]`, takes an `EnumPPRes` as well, and throws `NotSupportedException`. The other applies translationX/translationY offsets, so points saved under a stored translation land on the current project origin. The problem is the parameter type. Sibling loaders, post-processing `Set`/`Get` methods and form constructors all take different context types, so callers have to hold or cast to the specific one. I'm moving everything to the common `IG` interface from namespace `A`. That means a `using A;` and `IG` on both overloads, the obsolete one included, so the two overloads keep matching.

I'm not adding adapter overloads or keeping a `ClsModule` variant, because duplicate overloads would spread ambiguity across every caller. The body of the translating overload should stay the same. Anything it calls with `module`, such as database helpers, still needs a check that it accepts `IG`. A test should confirm that loading through an `IG` gives the same translated coordinates as before, and that the obsolete overload still throws.